The engine test classes label their tests with job codes: method names such as C1_SinglePhaseDesign..., C5_CascadeRating..., C9_MeanTemperatureDifference..., a class summary that lists "Jobs C1-C4, C6 and C7", and comments that begin "C5:" or "C8:". Those codes mean nothing to anyone reading the tests or a test report, and they will go stale. The test names and comments should describe only the behaviour being checked. The job codes should be gone everywhere in the engine tests, with every test's content and assertions left unchanged.

In EngineBodiesTests, every test method carries a job prefix: C1_SinglePhaseDesign_BalancesHeatMeetsLimitsAndGrowsWithLoad, C2_StepwiseSections_..., C3_Evaporator_... (a Theory with 30 kW and 60 kW cases), C4_Condenser_..., C6_EvaporatorTestPoint_... and C7_CondenserTestPoint_.... The class summary reads "Jobs C1-C4, C6 and C7: design and rating of single-phase, evaporator and condenser plate packs." The companion test class holding the cascade, single-phase test point and mean-temperature-difference tests uses the same scheme with C5, C8 and C9 prefixes, and some of its explanatory comments start with a code.

The prefixes are bookkeeping from how the work was split up, not a description of behaviour. The rest of each name already says what is checked, for example "Condenser_BalancesBothSidesAndSubcools". So the code adds noise in test explorers and failure output. It also implies an ordering and grouping that a reader cannot look up anywhere.

My fix is to drop the "Cn_" prefix from each method name and keep the descriptive remainder exactly as it is. Renaming the tests in some fuller way would change more than needed and make history harder to follow. Grouping them with traits or nested classes would just carry the codes forward in another form. The class summary keeps its description and loses only the job list. In the other file, the comments lose their "C5:", "C8:" and "C9:" labels and keep the sentence that follows. I am not touching test bodies, data, attributes or InlineData. This is purely a rename.

A few edge cases need checking. Dropping a prefix must not create duplicate method names within a class. In EngineBodiesTests the stripped names are all distinct. Across the two classes there are two single-phase names, SinglePhaseDesign_... and SinglePhaseTestPoint_..., and they still differ. Even a clash across classes would compile, since the class name qualifies it, but it would read badly. I should also search the project for any other reference to these names, such as a filter in a build script, a comment cross-reference, or documentation that lists tests by job code. I expect there are none, but it needs a look. The job list in the summary is the only other text occurrence in this file. The remaining comments here, like "Model 1 as condenser" or "R134a gas at 70 °C", describe the scenario and stay as they are.

Since nothing about behaviour changes, no new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before. Both Theory cases should still run, and nothing should drop out because of an accidental attribute edit.